The sync and resend packet builders copy the RTP header into the outgoing buffer using a bare literal 4 as its length, and the timing packet does the same. The header length should be stated once, by name, so these packets cannot drift apart or from the header definition.

Right now the sync and resend packet getters each make a fresh buffer, copy the first 4 bytes of mRTPHeader.PacketData into it, and then write their own fields starting at offset 4. Those are the NowTimestamp and CurrentTime words in the sync packet, and MissedSeqNum and Count in the resend packet. The timing packet code elsewhere follows the same pattern, and its comment says only the first 4 bytes of the header are carried. The 4 is a magic number repeated in three places, and nothing ties it to the header's real size.

I'll use the RtpHeader size constant in all three copies instead of extending the literal. That only holds if the constant's value is 4. The following field writes still hard-code offset 4, and a larger value would copy past where those fields begin, or past the end of the buffer. I also need to check that PacketData is at least that long. A test should confirm that each packet's bytes stay exactly the same: the header in the first bytes, followed by the fields at offset 4.